Screens can give the collapsing toolbar a background image only with an explicit scale type, so the image fills or stretches across the whole area. Screens should also be able to show an image such as a logo in its natural proportions, placed at a chosen spot like the end of the toolbar.

Today the toolbar background helper takes a drawable and an ImageView.ScaleType. It sets both on _toolbarBackground, and it never touches the view's layout parameters. Any scale type can fit the image to the view's bounds, but it cannot say where inside the CollapsingToolbarLayout a smaller, proportion-keeping image should sit. A subclass that wants a logo at the end has to reach into _toolbarBackground itself. I want a protected overload that takes a drawable and GravityFlags instead. It reuses the existing helper with CenterInside, so the image keeps its aspect ratio and is never enlarged, then sets Gravity on the layout params.

The params are only changed when they really are CollapsingToolbarLayout.LayoutParams. With any other parent type, gravity is skipped silently and the image just stays centered. I assign the params back so the view relayouts. Whether the image view is wrap_content or match_parent still needs a look: if it fills the parent, gravity does nothing visible. A test should check that the scale type ends up CenterInside and that Gravity matches the flags passed in.